The printer-settings dialog code and the ACE slot handling are hard to read and easy to break. The dialog window lives in a field called just `d`, shared across several partial files and the purge-matrix editor, and the eight-slot count of the ACE palette is written as a bare 8 in many unrelated places: slot lists, reported-slot filters, saved-state validation and the detection summary. The local helper that places every purge-matrix cell is also misleadingly called `Header`. I want clear names and one authoritative slot count, without changing any behaviour, so future edits stay consistent.

Today the settings dialog builds a Window and stores it in the `d` member of `PrinterDialogContext`. That member is read in several places: when the dialog is sized against the work area, styled from the owner's brushes, filled with copied resources, hooked to `DialogClosing` and handed to `DialogLayoutStore.ShowDialog`. It is also passed as the owner to `EditMachineCode`, `AddOrEditPrinter` and `RemovePrinterProfile`, and generated check boxes take their foreground from it. `PurgeMatrixEditor` has its own `d` as well. A one-letter name on a field that lives this long and reaches this far forces every reader to look up what it is, so I am renaming it to `dialog` in both classes. This is a pure rename. Every use has to move with it in the same change, or the partial class will not compile.

The slot count has the same problem spread wider. The ACE slot list in the dialog loops `i<8`. The confirm path accepts reported indices below 8. Loading saved state keeps slots with index `< 8` and accepts a saved palette only when its `Length` is 8. The used-colour filter keeps values below 8, and the detection summary enumerates `Enumerable.Range(0, 8)`. Each of these means "number of palette slots", but nothing ties them together. I am giving that meaning one name, `Palette.Size`, and using it at those sites.

`Palette.Size` has to be a compile-time constant, not a static property. The saved-palette check uses it inside a property pattern, `{ Length: Palette.Size }`, and the index check uses it in a relational pattern, `is >= 0 and < Palette.Size`. Both require a constant. I also need to check that `palette` is still the local name in those spots and not confused with the type name. In the pattern the variable is literally called `palette`, so I should confirm the type reference resolves as intended.

I am deliberately leaving the purge matrix's own 8s alone for now: the column count, the nine rows, the 64-cell array and the `from*8+to` indexing. That grid is a square matrix over slots, and a larger palette would need layout work, not just a constant swap. Mixing those in would make this look like a resize when it is only a naming cleanup. The comments that say "0 to 7" or "eight entries" and the "von 8 Fächern" report text also stay as they are. They are still accurate while the constant stays 8.

In that same editor, the local helper `Header` sets a grid column and row and then adds the element. It is used for the corner label, the slot labels, the diagonal dashes and every editable cell, so the name is wrong for most of its calls. I am renaming it to `Place`, which says what it does. It is local, so nothing outside that method is affected.

Behaviour should not change at all. A useful test loads saved state containing slot indices 2, 2 and 9 and checks that only the first index-2 slot survives. It should also confirm that a saved palette of seven or nine entries is rejected while one of exactly eight is accepted. Beyond that, a successful build plus opening the settings dialog and the purge-matrix editor is the main check that the rename reached every use.